The bonus and malus levels are meant to decay by one level per minute when nothing is pushed. Instead, once the timer runs out, they drop on every frame and reach zero almost at once. Each level should last its full timeout before the next drop.

Each frame, currentTime is worked out as timeToReachNextStep minus the time since lastTimeBonusPushed. When that goes below zero, currentLevelBonus drops by one and currentBonus resets to 0. Nothing moves lastTimeBonusPushed forward, though. So the timer stays expired, and the next frame takes another level, and so on until the level underflows into the branch below zero. The comment above the check even says it. The malus path, with currentTimeMalus and lastTimeMalusPushed, has the same flaw.

The smallest fix is to set the push timestamp to nowEpoch whenever a level is lost. That restarts the countdown, so each further level needs a full timeToReachNextStep with no pushes. I considered tracking a separate "last decay" time, but restarting the existing timestamp matches the intended behaviour, and I update the comment to match. A test should advance time just past the timeout across many frames and check that exactly one level is lost. After a second timeout, a second level should go. Both bonus and malus need checking. Code that reads lastTimeBonusPushed or lastTimeMalusPushed elsewhere probably needs a look to confirm that this reset does not mislead it.